The networked player client no longer compiles against the current shared types. Closing the hangar on respawn and building achievement reward toasts still point at the old names. The client needs to build again without any change to how respawn or achievement toasts behave.

NetPlayerClient still refers to UIHangar.CloseHangar when it respawns with the hangar scene open. It also builds a GameModeRewardsClientManager.AchievementRewardInfo when it shows an achievement toast. Other parts of the project now expose these under different names: the hangar close call lives on Cskb, and the toast info object is TUEventToastAchievement. The same applies to the rewards manager, client utility and text entry types, which now go by Creb, Cpf and TextEntry. The file already uses alias directives such as MessageCenter = IGameUI, so I follow that pattern. I alias ClientProjectUtility, UINText and GameModeRewardsClientManager, and I change the two call sites directly. That is less churn than renaming every use.

I still need to check that TUEventToastAchievement has the achievementID, toastType and tier fields the toast code sets. I also need to check that Cskb.CloseHangar is static and takes no arguments. A test should confirm that respawning with UIHangar open still closes it and that achievement toasts still show the right tier.